In the menu bar, clicking the tasks item (the one that reads "No tasks" when nothing is running) currently does nothing. Users have no way to see which background client tasks are running, such as a downloading update, or how far along they are. Clicking it should close the bar and open a view listing every running client task with its progress. The list should empty when tasks finish, and Cancel should close the view.

Right now `ShowCurrentTasks` in the contextual bar has an empty body, so the click lands nowhere. The application controller can already show a task list through `ShowTaskList`, which takes a collection. I read passing null as "list every running client task", so the bar needs no task-list logic of its own. It just calls `Close()` and then `RootController.Instance.CurrentApplication.ShowTaskList(null)`. Closing first keeps the menu bar from sitting over the new view. I'd rather use that null convention than gather the tasks in the bar and hand them over, because a snapshot would go stale, and the view probably needs to follow tasks starting and ending. How `ShowTaskList` treats null and keeps itself up to date still needs a look.

The test goes behind the gate and starts a `ClientTask` wrapping a `TaskItemModel` with Info "Downloading the update", ValueMax 10 and ValueActuel 4. It toggles the menu bar and clicks "No tasks", then checks the text shows up with a sibling `Slider` at 4 and that "No tasks" is gone. After the task is disposed, it waits for "No tasks" to come back and the entry to go away. Navigation takes keys again only a moment after a view takes focus, so the test waits 0.7 seconds before pressing Cancel and then checks that `TasksView(Clone)` is destroyed.